The XML doc comment above the Y08_EliminaHistoricosConSaldoDeArrastre test has one summary line that runs much longer than its neighbours. Rewrap it to match the width of the other comment lines, keeping the wording and what the test does exactly the same.

The summary above Y08_EliminaHistoricosConSaldoDeArrastre covers three lines. The second line runs well past the width of the other comment lines because it carries both the purchase-and-sale sentence and the start of the password explanation. That makes the test class harder to scan and probably breaks whatever line width the rest of the file keeps to. The fix is to move the break so the second line ends after "The box takes the user's" and the third line starts with "password (no supervisor CUIT set, the program's own rule); a wrong code purges nothing." The text stays word-for-word the same.

I am not restructuring the comment or splitting it into separate remarks elements. That would add meaning to what is only a width problem. Nothing outside the comment changes: the Fact attribute, the Sub body and the Emp.Valor inserts stay as they are. No test needs to change either, since rewrapping a doc comment has no effect on how the test behaves.